In directed charts (Directions and ArcDirections), a body that the user adds to the object set, such as Pluto, is not moved by the directing arc the way the Sun is. Every displayed body, outer planets included, should advance by the same arc as the Sun. Otherwise directed positions are inconsistent and the aspects read from them are wrong.

Both CalcDirections and the arc-directions routine build an internal reference chart from CalcMethod.Reference[0]. They set its Place and its house system and call Calc(true). That reference chart never gets the directed chart's Objs, so it probably falls back to a default object set. A body the user added to Objs.Display, like Pluto, is then probably missing from the reference positions the arc is applied to, or is taken from a different set. The fix is to hand the reference chart the same object set through Objs = Objs in both constructions. That is simpler than working out afterwards which bodies are missing, and it keeps both charts in step with one set.

The test should build a directed chart of each type with Sun and Pluto added to its display set. It should calculate a natal chart that shares that object set, then check that Pluto's natal-to-directed distance equals the Sun's arc to six places. Both ChartType.Directions and ChartType.ArcDirections need covering, since each has its own reference chart.